In the lice-killing screen, tapping a louse that has already been hit counts it again. The kill count goes up past the number of lice, which can set off progress early or wrongly. Each louse should count exactly once, however many times it is tapped.

Right now Antilise(num) hides the louse's SpriteRenderer, pauses its movement tween, scales up its first child, and plays the LiceHit sound. The doc comment says the same louse hit twice increases Count twice. That happens because only the sprite is hidden. The cs2dButton on "Lice (num)" stays enabled, so a tap on the invisible louse still reaches Antilise and bumps Count. The simplest fix is to disable that cs2dButton in the same place the sprite is turned off, so the object gets no more input once it is hit. I'll update the comment to say so. Guarding with a per-louse flag would also work, but it adds state to track, and turning off the component that carries the input is more direct.

I'm not changing the hit effects. They run once per hit as before, and a second tap now does nothing at all, sound and scale included. One thing still needs a look: whether anything later re-enables these buttons, for example on a reset or replay. A test should hit the same louse twice and assert that Count goes up by one.